In the hero-lead item parsing, the per-pair soldier amount is called `num` in the conversion loop. The comment in the level parser already calls the pairs `(num, gid)` while using "count" for the run length. The amount in each pair should be called "count", in both the local variable and the comment, so the code reads consistently.

The conversion loop walks `data` in steps of two. It reads the amount from `data[i]` and the id from `data[i + 1]`. If the id is longer than seven digits it adds 22000000 to mark a hero lead. Then it builds a `HeroLeadSoldierConfigs.Item(gid, num)`. Calling that amount `num` is vague. I am renaming the local to `count` so it says what it holds: how many of that unit are led. This is only a rename. The stride, the gid offset and the argument order passed to `Item` all stay the same, so behaviour does not change.

The comment in the level parser describes the following ints as `(num, gid)` pairs, so I am updating it to `(count, gid)` to match. That comment also uses `count` for the run length read from the stream, so the same word now means two things nearby. I am accepting that because the comment gives the context. No test should change. Existing parsing tests, if there are any, should still pass.